The launcher methods for the 100 and 200 bombs each repeat the same loop: find a dead bomb of that kind, teleport it to the launch point, give it the velocity and range, and mark it alive. The only difference between them is the bomb type. Every new bomb kind would mean copying that block again, and a fix made to one copy can easily be missed in the other. Launch behaviour should stay exactly as it is, while the revive logic lives in one place.

Right now launchBomb_100 and launchBomb_200 each walk Entities. They cast each entry with `as` to Platform_Bomb_100 or Platform_Bomb_200. The first one found that is not Alive gets Teleport(position), the velocity, maxDistance, and Alive = true, and then the method returns. If no dead bomb of that kind exists, nothing happens. I want one private generic helper that takes the position and velocity, revives the first dead entity of type T, and returns it typed as T, or null when none is spare. maxDistance is a field on the concrete bomb classes, not on Entity3D, so the helper leaves it alone. Each public launcher sets it on the returned bomb after a null check. I constrain T to Platform so the helper can return null and cast the entity to T; this assumes both bomb classes derive from Platform, which I still need to confirm. Teleport, Velocity and Alive are already set through Entity3D in the unchanged code paths, so the helper can use the base reference directly.

One small point changes. maxDistance is now set after Alive becomes true instead of before. That only matters if setting Alive makes something read maxDistance, so I should probably check the Alive setter. The `is T` test also matches subclasses, just as the old `as` casts did. Tests should check that the first dead bomb of the right kind is revived with the given position, velocity and maxDistance. They should check that live bombs and bombs of the other kind are skipped. And they should check that a full pool fires nothing and does not throw.